The layout pickers for the image module split each mapped layout file path by hand, looking for the last backslash. If the server maps paths with forward slashes, as on a non-Windows host, the names come out wrong or the slicing fails. The layout lists, with a bare name and a file name for each layout, should come out correctly whatever directory separator the platform uses.

In both places this file builds a layout Hashtable, each path returned by Directory.GetFiles under the mapped Layout folder is cut up with Substring and LastIndexOf("\\"). One slice takes the bare name, between the last backslash and the last dot. The other takes the file name, everything after the last backslash. The existing comment says outright that this depends on the backslash separators of the mapped Windows path. With any other separator LastIndexOf returns -1. The "file name" then becomes the whole path, and the bare name becomes the path up to the extension. The keys still go into the Hashtable, but they are wrong. Path.GetFileNameWithoutExtension and Path.GetFileName already do exactly this split using the platform's separators, so I'll use them rather than adding an OR over both separator characters.

The same hand slicing appears in another layout list and in the "\\" appended after Server.MapPath(AlbumPath) elsewhere. Those should switch to the framework helpers or to Path.DirectorySeparatorChar as well. Uniqueness under Hashtable.Add doesn't change, because every name still comes from one folder with one extension. A test should check that a path such as a Layout folder entry for DefaultThumbnailView.ascx gives the key "DefaultThumbnailView" and the value "DefaultThumbnailView.ascx". It should also cover a name containing extra dots, where only the last extension should be dropped.